Right after a checkpoint begins saving backgrounds, IsLockGgForWrite throws for up to a second instead of answering. During that window it should simply report that the background is not locked, so callers can keep working.

SaveBg sets allBgMove to null, waits one second, and only then rebuilds the list. IsLockGgForWrite returns false when the level name differs. Otherwise it goes straight to a foreach over allBgMove. If it is called for the current level during that wait, it dereferences null. The comment in SaveBg even says it "would throw" then. MoveToCameraPositon already skips backgrounds in that state, so the lookup is the odd one out.

I'm folding a null check into the existing early return rather than starting allBgMove as an empty list. That way SaveBg keeps its null-as-not-ready meaning, which MoveToCameraPositon probably relies on. An empty list would also blur "not yet saved" with "saved nothing". I'll update the SaveBg comment to say false instead of throw. A test should build a checkpoint for the current level with no saved layers and assert that IsLockGgForWrite returns false rather than throwing.